When a `TasklistLibrary` is built from a `TasklistLibraryDetail`, its `difficultylevel` is left empty, so the task's difficulty is lost. The docs even say it is skipped. The constructor should carry the difficulty level over like the other columns, so copied records keep it.

Today the copy constructor fills `groupname`, `groupname_b`, `groupname_c`, `is_active_record`, `code`, `auto_generate_code` and others from the detail. For difficulty it only assigns `difficulty_level` from `data.difficulty_level`. The `difficultylevel` member is never set, and the summary comment says outright that it stays null or false. So anything that reads `difficultylevel` on the constructed object gets an empty value, even when the detail record has one. My guess is that `difficultylevel` is the member the rest of the code actually uses, and `difficulty_level` is a similar-looking name that got copied by mistake.

I'll make the constructor copy `difficultylevel` from `data.difficultylevel`, rather than copying both names. I'll also update the summary so only `comments` and `true_false` are listed as not copied. I still need to check whether anything reads `difficulty_level` after construction, and whether that member should stay at all.

A test should build a detail with a difficulty level set and check that the constructed object's `difficultylevel` matches it. It should also check that `comments` and `true_false` still stay null or false.